The test that pauses and reloads a story game's account has its own inline steps to start the client, wait for the startup sync and enter the first story map's level. The new save-check tests need the same start. Without a shared way to do it, the sequence gets copied into each test and can drift apart.

Today PausingSavesTheModesAccountAndANewClientLoadsItBack starts Host, waits for StartupNetworkSyncronization.SyncResult, picks the first STORY map from MapsDescriptions, sets GlobalPlayerData's mode and map ID, saves, loads the scene from Useful.GetSceneNameToLoad and waits until GameLauncher.InstanceGameObject is null. The coming test for a tampered story save needs exactly that start, and copying it would mean two versions to keep in step. So I am moving it into a protected StartInStoryLevel on the ClientHost base, next to RunUntil and Logged, and calling it from here.

The helper keeps the same asserts, so a sync or scene load that never finishes still fails the test at the same step. It is written in the base with a fully qualified global::CommonNetwork.GameModes.STORY, which probably keeps it from depending on that file's usings. Nothing after the start changes in this test. It still records the log count and checks that GameClient.S exists.